Filtering fixed turnover and invoiced activity records by invoice date leaves out invoices dated exactly on the chosen start or end day. If someone asks for May 1 through May 31, invoices dated May 1 or May 31 are dropped, so monthly turnover and hour reports come up short. Both the fixed turnover filter and the invoiced activity filter should treat the from and to invoice dates as inclusive. A test should prove that invoices on either end day are returned and the days just outside are not.

Both filters build a subquery on the Invoices table that selects InvoicesGUID. Today they bound InvoicesDate with DbFieldComparer.GreaterThan for InvoicedFromDate and DbFieldComparer.SmallerThan for InvoicedToDate. Both comparisons are strict. One filter even has a comment saying invoices dated exactly on either end date are left out. A user who picks a month as the range therefore loses the first and last day. That is the bug.

The fix is to switch to the inclusive comparers the codebase already has: NotSmallerThan for the lower bound and NotGreaterThan for the upper bound. The other option would be to shift the dates by a day before comparing, but that is clumsier and probably goes wrong if InvoicesDate ever carries a time part. I'll update the existing comment so it describes inclusive bounds. The IsDateUnknown guards stay as they are, so an unset bound still adds no condition. Both filters need the same change so that fees and hours stay consistent. Other date filters elsewhere probably deserve a look for the same pattern, but I won't change them here.

The test should create four invoices dated April 30, May 1, May 31 and June 1. Each gets one fixed turnover and one invoiced activity record. Then I query with from = May 1 and to = May 31, scoping the results by invoice ids for fees and by activity ids for hours so that other data doesn't interfere. Both queries should return exactly the May 1 and May 31 invoices. That pins down both edges: the end days are now included, and the neighbouring days are still excluded.